When a BFC file is imported and the main window's view model gets a new features view model assigned, the window does not update. The MM features and CSV features views keep showing stale or empty content. Replacing either child view model should refresh the bound UI right away, so that imported features appear without reopening anything.

ViewModel_MainWindow implements INotifyPropertyChanged, but VM_MMFeatures and VM_ICSVFeatures are auto-properties. Assigning a new instance to either one never raises PropertyChanged. Any WPF binding that goes through these properties keeps pointing at the old object. The import code in ClsImportBFC now also fills AllCSVFeaturesAndOperationsInExecutionOrder from the converted BFC features. If a fresh view model gets swapped in as a result, the UI silently misses it. I'll give each property an explicit protected backing field, _VM_MMFeatures and _VM_ICSVFeatures, and call OnPropertyChanged with the property name in the setter. That matches how the class already tracks _BFCFileName.

Notification fires on every set, even when the same instance is assigned again. That costs only a redundant rebind. The string names must match the property names exactly, or bindings won't react. IMMFeatureList is still an auto-property, so it probably needs the same treatment if anything binds to it. I'd test that setting each property raises PropertyChanged once, with the correct name.